When an applicant's additional personal info is prefilled from saved employment data, the employer address, zip and city fill in, but the years employed value does not. It should prefill too, so users do not have to re-enter it.

The nested info class in AdditionalPersonalInfoViewModel carries employer address, zip and city, and the builder fills those from the employment record's Address. Years employed never goes into this object, so the screen that applies the prefill has nothing to copy into its YearsEmployed field. The fix is to carry it through. I add a string YearsEmployed to the info class and set it from employment?.YearsEmployed?.ToString(). I use a string because the city and zip values are strings, and the receiving view model probably binds YearsEmployed as text. The ?. chain keeps a missing employment record or an empty YearsEmployed as null.

On the other side, the consumer already copies EmployerCity into CityEmployer. I add a matching null check that copies YearsEmployed across. A null check, not an empty check, means a missing value leaves anything the user typed untouched. A test should pin down three cases. A stored number comes through as its string form. Missing employment gives null. When the value is null, the consumer leaves the existing YearsEmployed unchanged.